Code that works with a workflow's activities has no single place to ask which activity types hand the batch off to a user or an outside service. It also cannot ask which types must stay in fixed positions. Without that, each caller keeps its own copy, and the copies drift apart. The workflow itself should answer both questions consistently.

Workflow currently exposes ActiveCompletionSettings and DocumentTypesInFlow, but nothing that classifies activity types. Callers that need to know whether an activity suspends the batch, or whether an activity may be moved, probably carry their own lists. I want two read-only properties on Workflow. ExternalActivities holds ManualValidation, DocReview and ReviewResult. FixedActivityTypes holds None, which is the content settings, and CompletionProcessed, in that order. The order matters because callers may rely on None coming first and CompletionProcessed coming last.

I use expression-bodied properties that return a fresh list on every read. That way a caller that mutates its copy cannot corrupt the shared definition. The trade-off is a small allocation on each access. Doc comments record the meaning and the ordering. The callers that keep their own lists still need a look and should be switched to these properties. A test should check the exact members and order of both lists. It should also check that changing a returned list does not affect the next read.